The random-ally targeting for the critical enhancement skill always picks exactly one living ally, whatever the skill's configured number of targets. Skills set to buff several allies should hit that many distinct living allies, chosen at random, on both the player and enemy sides.

Right now, in the random branch of the target selection in EnhanceCriticalSystem, I filter the caster's side (_playerActors or _enemyActors, depending on Caster.ActorType) to actors with MonsterInfo and CurrentHp above zero. I shuffle them with rnd.Next() and take index 0 of the list. So HowManyTargets is ignored here, and if no living actor qualifies, the [0] access throws.

I'll keep the same filter and shuffle but use Take(HowManyTargets) with AddRange. The picks stay distinct and random. If fewer living allies exist than requested, I get all of them, and with none I get an empty list instead of an exception. Callers still need a look to confirm they handle an empty target list. HowManyTargets is probably defined on BaseSkill. A test should cover counts of 1, N, more than the number alive, and zero alive, on each side.